On the verification-code section, the Verify and Resend Code buttons fire their work and forget it. The commands finish as soon as the asynchronous call starts, so a user can tap again while a verification or resend is still in flight. Any failure in that work is never seen by the command. Both actions should count as running until the underlying work completes. Failures should be handled in one visible place: logged, and never escalated to ReactiveUI's default error handler, which would end the app.

Right now both commands are built with ReactiveCommand.Create, handing it VerifyCode and ResendCode, which return a Task. The command's result type is therefore ReactiveCommand<Unit, Task>. The command emits the Task object as its value and is done immediately. It never awaits it, so IsExecuting drops at once and any exception lives only inside that Task. The existing comments already admit this. The fix is to build both with CreateFromTask, so the command awaits the method, stays busy for its duration and routes faults into its error pipeline. That changes the public property types to ReactiveCommand<Unit, Unit>.

Once failures flow through the command, they land on ThrownExceptions. If nothing subscribes there, ReactiveUI forwards them to its default exception handler, which crashes the app. That is worse than today's silent loss. So I subscribe to ThrownExceptions on both commands and log through Logger.Error, with a TAG built from the class name, which needs the Helpers namespace import. I could wrap each method body in a try/catch instead. But the callbacks already show their own alerts, so a catch-all there would duplicate that handling. Logging at the command keeps it a last-resort net for whatever still escapes.

The property type change may break whatever binds to or reads these commands. A binding that ignores the output should be fine. Anything subscribing to the emitted Task, or declaring the Task-typed signature, needs a look across the project. A test should pin down four things. Executing VerifyCodeCommand keeps IsExecuting true until VerifyCode's task completes. A faulting VerifyCode or ResendCode surfaces on ThrownExceptions. That fault does not rethrow to the default handler. The same holds for ResendCodeCommand.